This file still refers to the old no-access user-type constant, AlfaUserType.AUT_NOACCESS, after the surrounding API moved on to renamed types. The file needs to build against the current API again. The no-access user checks must keep behaving as before: such users are excluded from the missing-login-details count, and password regeneration is refused for them.

The file uses the no-access user-type value in two places. One is the SQL that counts persons with IS_BRIRITOR = 1 and no row in AlfaUserManager.CLASS_USERLOGIN_DETAIL; it excludes rows where A_TYPE equals the integer value of AlfaUserType.AUT_NOACCESS. The other is the activation loop, where an aType equal to that value produces the warning "Password cannot be regenerated for 'NoAccess' users." The related code elsewhere already uses a renamed type and a replaced call (AlfaClassProperty became AlfaProperty, and list.Rows.FindAll became list.Rows.Enumerate().Where). So this looks like an API renaming, and the old enum name here probably no longer resolves.

I'll switch both places to (int)UserType.NoAccess instead of adding an alias for the old enum. An alias would keep two names for one concept alive. I still need to confirm that UserType.NoAccess has the same integer value as AUT_NOACCESS, because the SQL compares against stored A_TYPE values. A test should check two things: a NoAccess user is left out of the TOTAL count, and that user still gets the regeneration warning.